The wrapper around the USI library has collected small blemishes that make it harder to read and maintain. The environment request hands the library its interface version as a bare unexplained number. A parameter name in the array-marshalling helper is misspelled. Some statements end in stray double semicolons, and one has a pointless cast to object. In a related file, a registry value name is declared as a local constant inside the lookup code. I want this tidied so the version value is named and easy to find, with no change to runtime behaviour.

Today the environment setup calls Api.usiGetEnvironment with clientId_, the client info string and the literal 79691776u. Nothing at the call site says this is a version number, and if the library's version moves, someone has to know to hunt for that literal. I want the call to read Api.NI_USI_VERSION. That puts the value beside the P/Invoke declarations that use it, which is a better home than a private constant in this class. If that constant does not yet exist on Api, I add it there with exactly the same unsigned value, 79691776u. Keeping the value identical is the whole point, because the library probably checks this version during the handshake.

The other edits are cosmetic. ArrayToObject_ names its pointer parameter "arrray", and I rename it to "array" in both the signature and the PtrToStructure address calculation. Its behaviour stays the same: element l is still read at the base plus l times Marshal.SizeOf(typeof(T)). GetInstance_ and the wf_start_time assignment each end in a doubled semicolon. ElementGetPropertyValueIfExists_<object> already returns object, so the explicit (object) cast in front of it adds nothing and can go. None of this alters what the code does.

In the registry lookup, the const NISharedDirectoryUSIUsiBin is declared inside the "if (usiKey != null)" block. It should probably live at class level, or with the other shared names, so it reads as configuration and not as local logic. The GetValue call keeps using the same identifier, so I need to make sure a definition with the value "binDir" is still reachable from that scope, or it will not compile. A test should pin down that Api.NI_USI_VERSION equals 79691776u. A second test should check that ArrayToObject_ still returns the same elements for a known double buffer.